The save-rule theory in the call log page tests takes its due-date offset as a string. An empty string stands for "no offset", and a digit string such as "-2" is converted inside the test body. The other offset, days until completion, is already a plain integer. This mismatch makes the cases harder to read and write, and it lets a malformed value slip into the data. The due offset should be a typed number like the completion offset, so every case states its dates the same way.

Today SaveRulesRefuseWithTheirLabel receives dueInDays As String. Three of its four InlineData rows pass "" and one passes "-2". When posting, the test builds txtDueDate from Date.Today.AddDays(If(dueInDays = "", 0, CInt(dueInDays))). The empty string means nothing more than zero days. Unlike completedInDays, where 0 really does mean "leave txtDateComplete blank", the due date is always filled in. So the string only carries an integer indirectly. It also means a typo in an attribute would fail at CInt at run time, not at compile time.

I want to change the parameter to Integer and write the rows as 0, 0, -2, 0. The due date can then be computed straight from Date.Today.AddDays(dueInDays). I could have kept the string and made the conversion tidier. But the completion offset already sets the pattern in the same signature, and "" has no special meaning for the due date. Making the two offsets match is the simpler reading. The posted values stay as they were: "" became 0 days before and 0 is 0 days now, and "-2" still gives two days back. The InlineData arguments have to match the new parameter types, or xUnit will complain about the mismatch.

The behaviour each row pins down stays the same, so the assertions need no change. Each row must still show its own label and must not show lblCompletedEmail. The counts in tblSrvCallLog must not change. In the lblInvalidTaskDates row, the due date two days before the requested date is still what trips the rule under task option 2.